Two monitor features misbehave. On Windows 10 and later the brightness panel never reads the display's current brightness or its level table. Only the first character of the OS version is checked, so "10.0" looks like version 1 and is skipped. Also, the hardware-monitor, brightness and audio timers update labels, sliders and charts from a background thread, not the window's own thread. That is unsafe for WinForms controls. Wanted: brightness works on Windows 10+, and every timer-driven update reaches the window on its own thread.

Today the System.Timers timers have no SynchronizingObject, so their Elapsed handlers run on thread-pool threads. Only chart drawing goes through Invoke in threadHardwareMonitorProc. The temperature, brightness and volume labels and the sliders are set directly from the pool thread. In getMonitorBrightness, the check `osInformation.version.Substring(0, 1)` reads only one digit, so "10.0.19045" becomes 1, and getCurrentBrightness and getBrightnessLevels never run.

Wrapping each handler body in Invoke would mean touching every handler and would be easy to miss somewhere. I'd rather make the form the SynchronizingObject of all four timers, including timerCheckAlarm, so Elapsed itself is delivered on the UI thread. The existing Invoke in threadHardwareMonitorProc then just runs in place. The comments that describe pool-thread behaviour need rewriting. With the alarm check and the monitor tick both on the UI thread, the busy-wait on getRawDataAlarmFlag still needs a look. The flag is cleared before the monitor handler returns, so the wait probably never blocks, but I should confirm. For the version, I'll parse the major field by splitting on '.' and taking the first part.

For tests, I'll extend the brightness test to call getMonitorBrightness with version "10.0.19045". It should assert currentBrightness 70 and levels {0, 50, 100} from the fixture. A new test will hook TextChanged on labelTemperatureCpuTemperatureData, labelSetBrightness and labelSetAudioVolume and record the current thread id. It will change the sensor, brightness and volume inputs, start the three timers and pump messages a few times. Then it asserts the new texts ("75   ℃", "70", "30") and that no change arrived off the UI thread.